The image viewer window's constructor and its save handler build the file path into a throwaway variable and then copy it into a second one. The wanted outcome is that the path is built once and used directly, with the same behaviour.

In the constructor and in SaveBtn_Click, the code joins strfile and strfilename into a local called fileName. It then assigns that straight to localFilePath, and only localFilePath is used after that. The extra variable does nothing and makes it look as if two different paths are in play. Other files in this cleanup are dropping similar dead locals, such as unused draw sizes, unused combo item text and unused exception messages. This fits that pattern. It probably silences unused-variable warnings too.

I'll assign the concatenation straight to localFilePath in both places. I keep the name localFilePath because the File.Exists checks and the later code already use it, so nothing after it needs to change. The constructor's outer check still uses System.IO.File.Exists(strfile + strfilename), and I leave that alone. Behaviour should be the same. A manual check should confirm the image still loads on open and that saving still copies the file.